In PopupMenu's show and hide animations, the local that holds each button's Transform is called `action`. That reads like a callback or a command, not a transform. It is especially confusing inside the hide loops, where the name is captured by an OnComplete lambda that deactivates the button. The same kind of misleading naming appears in the spell-icon list code. I want these locals to say what they hold so the tween code is easier to read and review. Runtime behaviour must stay exactly the same: the same slides, timings, easing, deactivation on completion and input re-enable timer.

In PopupMenu, the expand path loops over hListBtn and vListBtn. It activates each button, stores its transform in a local named `action`, and tweens it out with DOLocalMoveX or DOLocalMoveY by the button's spacing times (i+1), using the configured ease. The "VoiceBtn" branch also starts an empty DOTween.To as a timer that re-enables input after `time`. The collapse path reactivates each button and slides it back to 0 with Ease.InSine. Its OnComplete lambda uses `action.gameObject.SetActive(false)` to hide the button once it arrives. The name `action` is the only problem. Next to lambdas and OnComplete callbacks it looks like a delegate, so a reader has to stop and check what it is.

I'll rename it `btnTransform` in all four loops. That name says both what the local is and that it belongs to a button. I'm deliberately not restructuring anything, for example calling hListBtn[i].transform inline. In the collapse loops the lambda needs a per-iteration local to capture. Capturing `i` or indexing the list inside the callback would change what the closure holds. Keeping a local declared inside the loop body keeps the capture per iteration, exactly as it is now. The rename is purely lexical, and each declaration sits in its own loop scope, so no shadowing or collisions come up. I'll leave the mixed indentation in the vertical expand loop alone, so the change stays a pure rename.

The same clean-up applies in RollingSpell. There, `newTransform` actually holds a GameObject, so it becomes `newRow`, and `spellSprite` holds an Image, so it becomes `spellImage`. Behaviour isn't meant to change, so no new test is needed. A manual check should confirm that the buttons still fan out and collapse, that each one hides after its own tween finishes, and that input is still re-enabled after the voice button's timer.